The file-node classes in the file object-services namespace declare getProviderGateway, getText, getType and getIconType as plain public methods, so they hide the base members instead of overriding them. Callers going through a base or interface reference can get the wrong behaviour. These accessors should take part in virtual dispatch consistently.

Each of these wrappers is marked HideFromReflection and only forwards to base.getX(). Without the override keyword, C# treats it as a new member that hides the inherited one. A call through a base-typed reference then skips the subclass method, and the compiler warns about hiding. The fix is to mark each one override. That only works if the base members are virtual or abstract, which I still need to confirm in the base class. It also has to keep the same return type: FileSystemObjectServices for the gateway, and the qualified OsNodeType for the type accessors.

The sibling node class gets the same treatment. There I also replace the odd self-cast to FileNodeGeneric with base calls. A cast of this still dispatches virtually, so once the method is an override it would call itself and recurse.

FileRessourceNodeInfoArea.getChildren changes to override the IOsNode[] signature. Its getProviderChildren callers then need an explicit cast back to IOsProviderNode[]. That cast succeeds only if the array that is built really is an IOsProviderNode[].

A test should call getText, getType and getIconType through a base reference and check that they return the node's own values. It should also check that getProviderChildren returns without an invalid-cast error.